When the repository runs against SQLite, the query that builds the list of people with access (the one starting from the PINsComAcesso CTE) fails, because it uses APPLY to pick each person's card and photo, and SQLite has no APPLY. We need the same result on SQLite, with the same rows and columns as on SQL Server, so the SQLite setup can load access data.

Today, in this branch, the SQL text builds a CTE named PINsComAcesso. It then joins tb_Pessoa, one card and one photo per PIN, and finally tb_PessoaAcesso and tb_Acesso. The card and photo joins are probably written with CROSS/OUTER APPLY and TOP 1, which SQLite rejects. I don't want to fork the whole query, because the CTE and the select list should stay shared. So when isSqlite is true, I keep everything before "FROM PINsComAcesso CA" and swap in a new FROM clause. That clause ranks rows with ROW_NUMBER: cards by id_Cartao, photos by dsc_Sequencia, keeping RN = 1. The card stays an inner join, so PINs without a card drop out, matching CROSS APPLY. The photo stays a left join, so people without a photo keep a null hash, matching OUTER APPLY.

This approach has some risks. If the marker text ever changes, IndexOf returns -1 and the slice throws. Also, I should check that the APPLY ordering really is by id_Cartao and dsc_Sequencia. The select list must only reference P, I, F, PA and AC columns that my subqueries expose: dt_Validade, id_Cartao and dsc_HashFoto. A test on SQLite should seed a person with two cards and two photos and check that only the first of each comes back. It should also seed a person with no photo and check they still appear.